SkillEffectInfo.SetProperty and SkillDataInfo.SetProperty each carry their own identical copy of the reflection code that sets a public numeric field by name. A fix to one copy can easily miss the other. Both classes should share one implementation and keep their current behaviour, including error logging.

Today SkillEffectInfo.SetProperty looks up a public instance field by name. If the field is missing, is a string, or is not a primitive type, it logs an error that names SkillEffectInfo and returns. A bool field gets value != 0f, and any other field gets Convert.ChangeType of the float. SkillDataInfo.SetProperty repeats this exactly. The only difference is the class name in the log message. I'll move the body into one internal static helper on SkillDataInfo that takes the target object. The prefix of the log message comes from target.GetType().Name, so each class still logs under its own name. Both SetProperty methods then just delegate.

SkillEffectInfo no longer needs its System and System.Reflection usings. The helper must keep the exact order of the checks. A test should set an int, a float and a bool field on each class, with 0 and non-zero for the bool. It should also check that an unknown field name or a string field logs an error under the right class name and changes nothing.